While a sub-step sits in its warning state, every progress refresh appends the same warning text to the Issues page again. A single problem then shows up many times, which buries real issues and confuses users. A warning should appear once per step for as long as its message is unchanged. A changed message, or the step warning again after recovering, should still be reported. Clearing the errors should also start warning tracking fresh. In addition, reloading the object-type list leaves stale entries in the object-type combo. The synchronisation check should also rely on the step accessors.

Today the progress-update loop looks at each item in m_CommandProgressList. When the step's GetCurrentStep() returns 66, it calls NewWarning(mess), sets image 2 and shows the close button. Otherwise a non-empty message only replaces StatusText. Nothing remembers that a warning was already reported, so every refresh while a step stays at 66 calls NewWarning again with the same text. I plan to keep a dictionary from CommandProgress to the last reported message. I call NewWarning only when the step has no entry or its message differs. When the step leaves state 66, I remove its entry, so a later warning gets reported again. The icon and close button still update on every pass, as now. Keying on the step object, rather than de-duplicating on the message text alone, keeps two steps with identical messages both visible. The method that resets meWarnings, m_sWarnings and the Issues tab must also clear this dictionary, or warnings after a reset would be wrongly suppressed.

Two smaller fixes go in too. The branch that clears m_ObjectTypeImageList.Images should also clear riImComboObjType.Items. Otherwise the combo keeps entries whose image indexes point at images that no longer exist. The IsSynchronized getter reads m_cmdprogressTarget and m_cmdprogressSource directly. I switch it to the CmdProgressTarget and CmdProgressSource accessors, cast to CommandProgress, so it goes through the same path as other callers. It still throws if either step is missing, and the comment should say so. I still need to check what those accessors return.

Tests should cover several cases. Repeated updates with the same message at step 66 produce one warning. A changed message produces a second warning. Leaving and re-entering step 66 reports again. Two steps with identical text each report. After the reset, the same warning is reported again. Reloading object types leaves the combo holding only the new entries.